The NAT tuning helpers don't agree on what the "merging disabled" merge depth is called. Some compare against `NATMergeDepth.No`, others against `None` or `Disable`, so they don't build against a single enum. The helpers should all check one shared value meaning merging is off. They should also drop `using` directives that no longer resolve or aren't needed.

In this helper, `CheckOverlap`'s policy path and `CheckDstAddrOverlap` both return false early when `natMergeDepth == NATMergeDepth.No`. The sibling helpers test the same condition under other names: `None` in most, `Disable` in a couple, and `NATTuningBase.NATMergeDepth.Disable` in the PIX static identity helper. Those aren't all members of one enum. I'm settling on `Off` as the single name and updating every early-return guard to compare against it. Keeping one of the old names would still mean touching most files and would keep the ambiguity. Behaviour should stay the same: with depth `Off`, these methods still return false before the ACL "all" shortcut and before the name and content checks.

This file's `using DalneTec.Service` goes too, since it is probably unused. The enum definition itself needs a look so that `Off` is the member that replaces the old one. A test should confirm that depth `Off` makes `CheckDstAddrOverlap` return false even when the ACL destination is "all".